Installation setup does not yet prepare everything the newer features need. There is no money-transactions project. The asset-maintenance and connector import-rule data is never set up. The web store has no tables for view sessions or generated web views. Decimal fields, such as costs and amounts, are created as case-insensitive text columns, so they do not behave as numbers. Connector scheduled tasks are also created enabled with the default interval, so they would run before anyone has configured them. A fresh installation should have all of this in place, and connectors should stay idle until they are given an interval.

Today the installation routine loops over the `Projects` array, which ends with SWInstallations, and calls `SetupProject` for each entry. It then calls `SetupConfigurationItems` and closes the session, with any exception caught by the surrounding handler. To get a money-transactions project I add one more `ProjectDefinition` to that array, using the same shape as its neighbours: template `MoneyTransactions`, the DTS store, and `MoneyTransaction.Defs` and `MoneyTransaction.DtsFields` for the table and fields. The array drives creation, so the loop needs no other change. Whether the template value and the `MoneyTransaction` type are in place elsewhere still needs a look.

The column-type switch maps Integer to INTEGER and DateTime to DATETIME, and everything else falls through to "TEXT COLLATE NOCASE". A `DataType.Decimal` field, which money amounts and asset costs probably use, would therefore be stored as text. Reading it back would then probably give a string rather than a number. I add a Decimal case that returns DOUBLE. The asset-maintenance test asserts that the cost values come back as doubles, 799.5 and 500.0, and that only holds with real numeric storage.

Asset maintenance fills empty fields from other data: cost from the asset type, and location from the organizational unit. I call `SetupAssetMaintenance(dts)` right after the project loop. It depends on the asset tables, and probably on the type and unit tables the test updates (`tblAssetTypes.nCost`, `tblOrganizationalUnits.nLocationID`), so it has to run after they exist. `SetupConnectorImportRules(session)` goes after `SetupConfigurationItems`. The comment there says the session reads its projects only when first asked, which happens at that point. Import rules that reference projects or fields should therefore come later.

For the web store, `ViewSessionMgr.Load` queries the view-sessions table and `WebViewGenerator.GeneratePending` queries and updates the web-views table. If either table were missing, those calls would probably fail. I could create the tables lazily inside those classes. However, this routine is where the installation schema is built, and keeping that in one place is clearer. So I take the `DATASTORE_WEB` store from the session and create both tables through `CreateTable`, using each class's own column constants.

The view-sessions table gets an autoincrement ID, the project and view-definition names, the view ID, the logon name, the token and an expiration DATETIME. The web-views table gets an autoincrement ID, the project ID, a name and the ";"-separated field list as TEXT, `nPending` as an INTEGER defaulting to 0, and a generated DATETIME. The default of 0 means a new row is not picked up by `GeneratePending` until something sets it to 1.

Scheduled-task configuration items are currently inserted with `DEFAULT_INTERVAL_MINUTES`, with Enabled set to Yes and `Run_Now` set to 0. A connector with no configuration should not fire on that schedule. For items whose name starts with "Connector" I use an interval of 0, with a comment saying the connector runs once it is configured with an interval. Enabled and `Run_Now` keep their current values. One edge case: the check is on `item.ToString()`, so any later scheduled task whose name begins with "Connector" also gets 0. That is the intent for connectors, but I should keep it in mind when naming new tasks.

Tests should check that a new installation has the MoneyTransactions project, and that decimal fields round-trip as doubles. They should check that connector tasks have interval 0 while other scheduled tasks keep the default. They should also check that both web tables exist, with `nPending` defaulting to 0. The asset-maintenance test already checks that type cost and unit location fill only empty fields and leave an asset's own cost and location alone.